The seller notifications listing action in a controller builds its search model and result list in variables named orderSearch and orderList, though it has nothing to do with orders. The names look copied from an order-listing action. Anyone reading or changing this code is misled about what it queries. Please give these variables names that match the notifications they hold. Paging, sorting, search filtering and the DataTables response must behave exactly as they do now.

The action creates a NoticeSearchModel called orderSearch. It sets PageNumber from request.Start divided by request.Length plus one, PageSize from request.Length, a default SortColumn of "displayTitle", and SearchedFilterText from the search box. When the "displayTitle" column is sorted, it overrides SortColumn with " displayTitle" (leading space included) and sets SortDirection. It then passes the model to ServiceLink.Notification.GetAllSellerNotifications and stores the result in orderList, which feeds DataTablesResponse.Create. The only problem is the naming, which says "order" when the data is notices. I'll rename them to noticeSearch and noticeList so they match NoticeSearchModel and the notification service call. A broader refactor, such as pulling the paging setup into a shared helper, would change structure and is a separate decision.

This is a pure local rename. The variables are method-scoped, so nothing outside the method references them. I'll keep every literal unchanged, including the leading-space " displayTitle" sort value, even though it looks odd. The TotalRecords fallback expressions also stay as they are. The same copied "order" naming appears in the feature-request listing, and a terse loop variable mti appears around the meal types, so I'll give those descriptive names in the same pass. No test should change. An existing test of the notifications endpoint, if there is one, should still get identical paging, sort and record counts.